The category picker dialog (CalCatSelectForm), like several sibling dialogs, builds its whole layout by hand in its constructor. That means nobody can open or adjust it in the Windows Forms designer, and every tweak to size, position or text means editing coordinates in code. The dialog should become a normal designer-editable form. To the user it should look and behave as it does today: a checkable list of categories, OK and Cancel buttons, Enter accepting and Esc cancelling, and the same IsChanged outcome.

Right now CalCatSelectForm inherits Form directly. It declares lstCats, cmdOK and cmdCancel as ReadOnly fields created with New. Its constructor sets the title "Categories", a fixed dialog border, no minimize or maximize button, no taskbar entry, centre-on-parent, a 300 by 320 client size and Segoe UI 9.75. It positions the list and the two buttons with SetBounds, sets CheckOnClick on the list, and sets DialogResult.Cancel on cmdCancel. It also assigns AcceptButton and CancelButton, and wires cmdOK_Click through AddHandler. None of that can be seen or edited in the designer.

I plan to take the inheritance, the control fields and the whole constructor out of this file, so that only the behaviour stays here: SetupForm, the lookup helper and the OK handler. The layout belongs in a designer partial that declares Inherits Form and the three controls WithEvents. It must carry over every property the constructor sets, or the dialog changes without anyone noticing. CheckOnClick and cmdCancel's DialogResult matter most, and so do AcceptButton and CancelButton. I still need to check that the partial actually exists and declares cmdOK WithEvents. If it does not, cmdOK_Click's new Handles cmdOK.Click will not compile.

Switching from AddHandler to Handles is not only cosmetic. If I kept the AddHandler call and the designer also wired the event, OK would run twice and the list would be written back twice. The other dialogs getting the same treatment need the same care: the print-options form, the reminder form with its optRelative.CheckedChanged handler, and the redirect forms. A test should check that one OK click runs the handler exactly once and sets IsChanged correctly. It should check that Cancel closes with DialogResult.Cancel and leaves the list alone, that clicking a row toggles its check, and that Enter and Esc map to OK and Cancel.